Exporting selected objects into another database loses their parameters stored in separate parameter data tables (such as a per-group table like t26_g). Only the vertical Parameters_* tables come across. An object export should carry these data-table values and comments too, creating the needed tables in the destination, so exported objects are complete.

Today ExportObjects calls ImportObjectsFromDatabase with dbcp as the source, the selected idObject list and connDestination. It passes null for the last argument, which is the hook that builds parameter storage. The import therefore has no way to make a parameter data table in the destination. Values from tables like t26_g are dropped, or probably fail to map, while the vertical tables come across fine. The fix is to pass a factory that, given a command maker, a table name and an id, returns a ParameterStorageBuild. It would build the merged exchange from scriptsDir and exchangeInfo, query the schemas through that same command, use a no-op callback, and set makeCommand, ParamTableName and idParamTable. Using the import's own command keeps table creation inside the import transaction, which is better than a separate connection. Folder rebuilding is left to the caller, so the summary should say that.

Other pieces have to line up with this. rebuildFoldersIn must also switch mConnection to the transaction's connection, so the rebuild runs against the destination. The export table filter probably has to keep tables marked excludeFromExport, because they link the referenced tables in the paths. Tests should create a data table through ParameterStorageBuild, set a value and a comment with the stored procedures, export, and assert that both arrive in the destination. The change log should show the inserts, updates and deletes for t26_g.